The cylinder audit trail screen has no view model behind it, so the view cannot list anything. It should show the audit trail of the chosen cylinder. When the user has picked sides (A and/or B), it should show only the events of those sides. Each row should give the key's name, marking, type, key holder, date, command and result. The list should also be printable and exportable to CSV. Without this, users cannot review who opened a particular cylinder side.

Today ViewCylinderAuditTrailList only calls InitializeComponent and has no DataContext. Nothing loads the cylinder's events, and nothing respects the side selection. The cylinder arrives through a CylinderAuditTrailCylinderParameter. The optional side choice arrives through a CylinderSideSelectedParameter with ASide and BSide flags. I will build the list in DeferredConstructor from IAuditTrailCylindersService.GetAuditTrailByCylinder. I will map each item to a ViewAuditTrailCylinderItem. I will wire print to IReportManager and export to a new ExportAuditTrailCSV on ICylinderActions. The view then creates and destroys the view model itself.

The side filter needs care. An item counts as side B only when CylinderSide equals LockchartAccessSide.B. Every other value, including an item that never set a side, falls under A. This way, events recorded without a side still appear when A is selected. If no side parameter exists, I keep everything rather than showing an empty list. Fields that depend on the key must tolerate a null ElectronicKey or KeyHolder. For those I use empty strings or null names, not dereferences. Export is only enabled when there are items. Filtering in the view model keeps the service untouched. That seems simpler than adding a side-aware query, though the service still deserves a look to see whether it already offers one.

The test should pin down the filter. It uses an EE cylinder with two events. One event has key 6 ("Anna's key") and no side set. The other is marked side B and has no key. With only A selected, exactly one row should remain, and its ElementName should be "Anna's key". That proves the unset-side event counts as A and the B event is dropped.